The offline-reporting tests cannot yet cover three faults. A replayed client log that fails again must be stored once more under its own id. Storage must still retry a locked database when no retry count is configured. A client whose licence was refused on the first call must look it up again later. The test helpers need to support a licence that changes during a test and a database file the test can lock.

Today the licence handler in the test helpers takes its licence in the constructor and keeps it in a readonly field, so `Validate` and `GetLicense` return the same answer for the handler's whole life. The temporary database builds its file path inline and passes it straight to `DbContext` without keeping it, so a test has no path to open. For the licence test I need one `RestClient` whose handler refuses on the first `GetServerSettings` call and has a licence on the second. A second handler would mean a second client, and that would not show whether the same client looks the licence up again. So I am replacing the field with a settable property that `Validate` and `GetLicense` read on every call. `GetLicense` keeps its null-forgiving return.

For the locked-database test I am storing the combined path on `TempDatabase` and exposing it. Rebuilding it from the private folder would repeat the "test.db" name. The tests should pin down three things. After the licence is set, the second call reaches the endpoint lookup, which shows in the last logged message naming `GetEndpoint`. A store against an exclusively held file still succeeds with an empty configuration. A replayed log is kept under its own id, so the stored count stays at two. The fixes themselves are probably in `OfflineStorageService` and `RestClient`, and those still need a look.